An exam book with a test time has no test showing that its countdown clock behaves as the reader sees it. Nothing checks that the clock appears over the page and starts at the full time, that it counts down a second at a time and turns red once under a minute, or that the exam is handed in automatically, with its result shown, when time runs out. A regression here would silently break timed exams.

The test helper opens an exam book from an exam-finish area with a test time. A companion change makes it run the book through InitBookInfo with an ExamInfo entry marked IsExam. It also restores ExamInfo and resets OperactionState on dispose. So I can now open a timed exam the way App hands it over and look at BookUtility.examTimer. I take its lbTime label by FindName and drive it with DispatcherTimer.TickRunning instead of waiting in real time. With a test time of 61 seconds the edges are easy to hit. At the start the label reads "00:01:01", the clock has a parent and the state is Operacting. After one tick the label reads "00:01:00" and is still black. After the next tick it is red, so the colour changes only once the time drops below a minute.

No DialogBox may be open before time is up. After another 60 ticks the clock has left its parent and exactly one DialogBox is open, which is the result the record button would show. I clear FloatableWindow.Opened at the end so later tests start clean. I count the dialogs with OfType<DialogBox>, because other floatable windows may be open too.